A scrolling capture sometimes has the snip overlay in it. The user picks a region, the overlay closes, and the first frame is taken right away. For a moment after closing, the screen can still show the overlay, so its tint or selection border ends up at the top of the stitched image. Screen recordings can show the same leftover in their first frames. The first capture should show only the real content under the region.

Right now the entry point goes straight into Task.Run(() => Stitch(rect)). The worker parks the cursor, grabs the first frame and then starts scrolling. Closing the overlay window does not mean the compositor has stopped drawing it. That first frame is the base of the stitched image, and every later frame is matched by its row overlap with the frame before. So any overlay pixels left in it stay in the result. They can also hurt the row-hash match for the second frame, and that can end the capture early because no overlap is found.

The dock already deals with a similar problem by waiting out its hide (HideMs) before a snip. I'll do the same here: a short await Task.Delay on the UI thread, before the worker starts, held in a named constant OverlayGoneMs of 120 ms with a comment pointing to the dock's reason. I could put a sleep inside Stitch, but that mixes timing for the overlay into the stitching loop, and SettleMs has a different job: waiting between wheel steps. Polling for the window to be gone wouldn't help, because the window is already closed when this runs and the stale picture is in the compositor. The delay sits inside the existing try, so failures are still handled the same way.

RecordingService has the same timing problem, so it gets the same constant and delay, and both header comments now say capture starts once the overlay has left the screen. The delay is hard to test automatically. A manual check should confirm that the top rows of the stitched image, and the first recorded frame, contain no overlay tint.